On the team customise panel, pressing either home/away arrow switches the kit, but the label showing whether the home or away kit is active keeps its old value. The label should update on every press, so the player can see which kit they are editing.

At the moment the HomeAwayLeft and HomeAwayRight buttons are wired straight to s.ToggleHomeAway. That flips the kit state, but nothing refreshes pc.unlockedText, the "HomeAway" label, after the click. The label therefore keeps showing whatever was set when the panel was built. The player controller probably already has an UpdateHomeAwayText method that formats the label from the current state. The simplest fix is to build one Action that calls ToggleHomeAway and then pc.UpdateHomeAwayText, and pass it to both buttons.

I could push the refresh into ToggleHomeAway itself. But that method sits on s, and I would need to check whether it knows about the panel controller, so keeping the wiring in the scene setup seems less invasive. Both arrows do the same toggle, so they share the same closure. A test should click each arrow and check that the label alternates between home and away, including after several presses in a row.